Tidy up noisy code in BaseWarBattleView and nearby views. Stray double semicolons sit after a position assignment, and the random angle range in PlayFlyOutOfBattle is written with long, odd-looking float literals. The code should be clean and easy to read, with no change in behaviour.

In the boss-attack branch, the loop over charItemDict repositions each remaining item with ReturnPosition, and that statement ends in ";;". The extra empty statement does nothing, but it is noise. PlayFlyOutOfBattle picks a random direction with UnityEngine.Random.Range. Its bounds are written as 1.5707963705062866f and 4.71238899230957f, which look like roughly π/2 and 3π/2 printed at double precision. Writing them as 1.5707964f and 4.712389f should round to the same single-precision values, so the random range, and the cos/sin fly-out targets, stay the same. That equivalence is worth a quick check rather than an assumption.

I could instead write the bounds as Mathf.PI * 0.5f and Mathf.PI * 1.5f. But that risks a one-ulp difference, and it goes beyond a literal cleanup, so I keep plain literals. The same double-semicolon pattern also appears in PlayBattleMagicView, and BagView uses a redundant "base." prefix, so those get the same treatment. There is no behaviour to test beyond confirming the project still compiles and the fly-out looks unchanged.